The per-bar cross-sectional area on the rebar object is still read under the old name `Ast` in the concrete sections form and in the slope stability, shear design, seismic and wall design calculations. That name collides with the local `Ast` variables used for total tension steel. It needs to be read under the bar's `SteelArea` name everywhere it is used, so it no longer shares a name with those variables. The rounding of the bar area and of the row total should behave exactly as before.

In the form, when the user picks a bottom or top rebar, the selected layer's `Bar` is set from `SlabDesign.RebarFrom(CountryLookup.Rebars(), rebt)`. The bar's area is then rounded to two decimals, and the layer's `SteelArea` is set to `Position2` times that rounded bar area, also rounded. The layer is `RSbot(0)` or `RStop(0)`. Both handlers reach the bar area through `Bar.Ast`. The same `Bar.Ast` access shows up in the pl computations in SlopeStability2, the shear strength `Ast` products in ShearDesign, the dead-weight formulas in SeismicCalculations and the transformed-area formulas in WallDesign. I'm moving the bar's area to `SteelArea`, which matches the name already used at the layer level. That clears the clash with the local `Ast` doubles in ShearDesign. Every reader and writer of the old member has to move with it.

I'm making the change in place: `Bar.Ast` becomes `Bar.SteelArea` at each site. I'm not keeping an `Ast` alias, because an alias would leave two names for one value and the ambiguity would stay. Inside the handlers, the order stays as it is: round the bar's area first, then multiply by `Position2` and round again. The layer total therefore still comes from the rounded per-bar value. In the top handler, when `_pendingCount = 1`, the bottom layer is given the same `Bar` reference as the top. Both layers share that object, and that is unaffected. The empty `Catch` still swallows failures from `RebarFrom`, and I'm leaving that as it is.

Anything else that touches the bar's old member, such as serialization, report output or other forms, probably needs a look too. A build is the main check. A useful test picks a rebar and checks two things: the bar's `SteelArea` is rounded to two decimals, and the layer's `SteelArea` equals `Position2` times that rounded value, rounded to two decimals.